The Twitter consumer reads and writes its access token and secret through the app-wide settings object. The social media code should not depend on the application layer. The Twitter sign-in should still survive restarts, and it should still be cleared on sign-out.

Right now TwitterConsumer loads AccessToken and AccessTokenSecret from App.Settings in its constructor. It writes them back in OnAuthorizationComplete and blanks them in OnDeauthorize. The social media preferences already have their own store, SocialMediaSettings, exposed as the static Settings instance, and it already holds options like SearchHashtags. Keeping the token pair there puts Twitter state next to the rest of the social media preferences. I could pass the values in from the caller, but the consumer persists them itself, so a settings home it can reach directly fits better.

I'll add two string properties following the existing GetValue/SetValue/OnPropertyChanged pattern. Each defaults to string.Empty and coalesces null to empty, because the consumer assigns them straight to its token fields. Then the consumer switches to SocialMediaSettings.Settings. Any tokens users already saved under the old location are probably lost unless migrated, which still needs a look. A test should cover the round trip: authorize, then a new consumer reads the pair back, and after deauthorize both come back empty.